On the ARES-G3 (and the related oven-G2 models this table also covers), the per-instrument field tweaks for conditioning steps do not take effect. The auto-tension fields that should appear for an auto-tension conditioning step stay hidden. The preshear and motor/transducer fields that should be hidden for preshear-rate and preshear-mode conditioning on AresG3, AresOvenG2 and ArtOvenG2 still show. The entries are registered under a procedure type other than conditioning, so a conditioning step's lookup never finds them. They should apply to conditioning steps so users see the correct form for each instrument.

The private ProcTypeDic constructor fills a dictionary keyed by tweakKey. Each key combines a procedure type, a ramp or control type, an instrument type and Show or Hide, and maps to an array of variable Guids. Every entry in this block pairs a ConditioningCntrlType (AutoTension, PreshearRate, PreshearMode) with ProcedureType.Frequency. A conditioning step looks itself up with the conditioning procedure type, so none of these keys match it. The auto-tension Show list for AresG3, the shared noPreshearScalars Hide list, the modeScalars list for the two oven models, and the RSA motor/transducer Hide list for AresG3 are never applied. There is also probably a worse side effect. The ramp part of the key is likely compared as an integer. A frequency-type step whose ramp value equals one of these conditioning values could then pick up hide or show tweaks meant for conditioning. I still need to check how the key is compared.

The fix is to key these entries by ProcedureType.Conditioning. The control-type enum already says what kind of step they belong to. The sibling ARES-G2 table keys its conditioning entries by Conditioning and the OtherRampType stress-relaxation entries by Other. Elsewhere, the step converter and the tests now switch on Oscillation, Conditioning, Step, Flow and EndOfTest. Matching the procedure type to the family of the ramp enum in each key is the consistent rule. Mapping conditioning controls onto Frequency on purpose makes no sense, and I see no reason to keep it.

Other things to watch. noPreshearScalars and modeScalars are each shared across more than one key, as the comment warns. Re-keying does not change that, but nothing should mutate those arrays. There may be other parts of this dictionary that pair a ramp enum with the wrong procedure type. I need to look over the rest of the constructor and the G2 table together. Anything that reads these records by procedure type, such as form setup code, probably needs no change once the keys are right, but I still need to confirm that.

A test should build an AresG3 conditioning step with the AutoTension control type, ask the dictionary for its Show tweak, and get back the auto-tension Guids, including ProcedureMinAutoTensionFactor. It should do the same for PreshearMode on AresG3 and check that the RSA motor lock, position and range selection are hidden. It should also check PreshearRate and PreshearMode on AresOvenG2 and ArtOvenG2. A frequency oscillation step whose ramp value equals one of those control values should get no tweak from these entries.